The carrier status block in the shipment model factory is hard to follow. The flag parsed from the carrier's "delivered" field is named as if it concerned scheduling, and the scheduled-date text goes through an extra throwaway variable. Tidy the naming and flow so the code reads for what it does. The fields the model exposes, and their contents, must not change.

Right now the code parses the "delivered" value from the carrier status JSON into `scheduledAvailable`. It returns early when the carrier does not report delivery but the shipment already has a `DeliveryDateUtc`. Otherwise it stores the status description and that flag on the model as `CarrierStatus` and `CarrierStatusDelivered`. The name `scheduledAvailable` suggests it is about the scheduled date, which invites someone to misuse it. I'll rename it to `carrierDelivered`, and its out variable to `deliveredValue`, so it matches both the JSON key and `CarrierStatusDelivered`.

In the scheduled-date part, when `scheduledDateTime` parses, a temporary `scheduledText` is built and then copied into `scheduledDateIso`. I'll assign the conditional expression straight to `scheduledDateIso` and drop the temporary. Both ternary branches stay as they are: the ISO string followed by the formatted date and time in parentheses when the raw string is non-empty, or just the formatted date and time otherwise. The method still calls `ReadJson` twice for "scheduledDateTime". I'm leaving that alone to keep this change tight. Behaviour should not change. A test should pin down that a delivered status sets `CarrierStatusDelivered`, that a non-delivered status with `DeliveryDateUtc` set leaves the model untouched, and the exact scheduled-date line text.